The pan/tilt/zoom reading from alarm text is unreliable. A marker at the very start of the text is ignored. With no space after the colon, the first digit is dropped. Text ending right at the marker fails instead of giving defaults. Parsing should handle all three.

Today the code finds "云台回传信息:" with IndexOf but only accepts `idx > 0`, so text that begins with the marker is treated as having none. It then takes the substring one character past the marker. That quietly drops the first digit of "云台回传信息:1234,56". When the text ends exactly at the colon, the start index is one past the end, so Substring probably throws. I check `idx >= 0` and start the remainder right after the marker. I don't trim or search for a space, because TryParse already accepts the leading space in ": 1234,56".

An empty remainder splits into no entries with RemoveEmptyEntries, so pan and tilt stay at their defaults and zoom keeps 12. A test should pin down "相机A 云台回传信息:" giving 0, 0, 12, next to the existing malformed cases.